The address-type check in the MM7 code wraps each string-table lookup in an explicit `(string)` cast, even though the lookup already returns text. The same noise appears wherever `StringTable` lookups are used. The casts should go, so the calls read plainly and behaviour stays exactly as it is.

The phone-number test lower-cases the address. It then checks whether the address ends with either of two string-table entries or starts with "+". Both `StringTable.cvp` results are cast to `string` before being passed to `EndsWith`. The casts are probably left over from when the lookup was typed more loosely. If the lookup now returns `string`, the cast is an identity conversion and only clutters the condition. I still need to check the return type before I drop the casts. If it is `object`, removing them would either fail to compile or pick a different overload.

The same cast pattern sits around `cvp`, `ejz` and `GetString` calls in the MIME, SMPP, XML and resource-helper code. I want to clean those up together so the codebase stays consistent. Other `(string)` casts that wrap plain parameters, like `str` or `value` in the `StringBuilder` constructors, are not table lookups, so I leave them alone. No behaviour changes here. Existing tests on address classification, for example an address starting with "+" being treated as a phone number, should still pass unchanged.